On RoundedToggleButton, the BevelChanged routed event is registered and exposed with a Brush handler type, but Bevel is a double and the raised args carry doubles. Handlers need a type that matches the args actually raised, so a subscriber's handler agrees with what it receives.

Right now RoundedToggleButton registers BevelChangedEvent with typeof(RoutedPropertyChangedEventHandler<Brush>), and the BevelChanged CLR event is declared with that same Brush handler type. The existing doc comment says it outright: the type is Brush while the raised arguments carry doubles. Bevel is a double property, so this is most likely a copy-paste from a brush-valued property. A subscriber using the declared Brush signature is being handed double args at runtime, and WPF's routed invocation then probably fails when it calls the handler.

The fix is to change both the registration and the event declaration to RoutedPropertyChangedEventHandler<double>. That is better than changing the raised args to Brush, because the value really is a double. Once the mismatch is gone, the warning comment goes too. The same mismatch exists in RoundedButton, RoundedRepeatButton, RoundedRadioButton and the circular buttons, so those get the same change. Any XAML or code subscribing with a Brush handler still needs a look. A test should raise Bevel on the toggle button and check that a double-typed handler receives the old and new values.